After login, the home menu's Notice red dot does not light while the card renewal is running and its notice has not been seen yet. Players get no cue that a renewal notice is waiting. The dot should be lit at login until the notice is viewed.

Today the Notice indicator's state probably only changes when the Notice button opens the renewal's DecomposeNoticePopup. That marks the notice key, built from NoticeIndicatorKey and DB.CardRenewalDataRepository.EndTime, as seen in PlayerPrefsModule. Nothing checks at login whether the renewal is live and unseen, so the dot starts dark. I want a module of its own, CardRenewalModule, registered beside ReddotIndicatorModule and ReddotController. At login it checks the renewal window and the seen key, then sets IndicatorData.Notice. Putting this in its own module, rather than in the button handler, lets the state exist before any UI is touched.

Because of that, every screen test that builds Connected with the reddot modules must also register CardRenewalModule. Otherwise the screens would see a module missing from what the real scene provides. In this test that means adding it after ReddotController. The notice test should assert that GetContentStatus(IndicatorData.Notice) is true before the button is clicked, and that the seen key is set afterwards.